On a MoniUni 91 with a sensor absent, the printed report shows the wrong texts for analog output mirroring (OUTC) and display mode (DSPT). Those two lists drop the absent sensor's "-" entries, so a choice's place in the list no longer matches its code. The report uses the place, so it prints a neighbouring option or leaves the cell empty, even though the screen, the values sent and the saved file are all correct. The report should print the same option text the user sees in each list, in every language version of the monitor.

Today the report builder reads `cmbOUTC.SelectedIndex` and `cmbDSPT.SelectedIndex` and compares each index with fixed numbers. OUTC indexes 0 to 5 pick `MNU_OUTC_D0` to `MNU_OUTC_D5`, and DSPT indexes 0 to 4 pick `MNU_DSPT_D0` to `MNU_DSPT_D4`. That works only while each combo position equals the code. With a sensor absent, the lists leave out that sensor's "-" entries, so every entry after the gap moves up one place. The report then prints a neighbouring text, or nothing at all when the index passes the last mapped number. Enviar already sends the right codes, so the report is the one place still treating position as code.

The fix is to turn each selection back into its code first, then run the existing comparisons against that code. For OUTC I look up the key in `dicOUTC` whose value equals `cmbOUTC.Text`. For DSPT I take the entries of `dicDSPT` that are not "-" and pick the one at `cmbDSPT.SelectedIndex`, which probably matches how that list is filled. I keep the existing if-chains and message keys and only change what they compare against. That keeps the change small, and the language lookup, the row IDs 32 and 33 and the other columns stay as they are. I considered mapping the index with an offset past the absent sensor, but that duplicates knowledge of which sensor is missing. Going through the dictionaries reuses whatever data the combos are built from. `using System.Linq` is needed for `First`, `Where` and `ElementAt`.

There are edge cases. `First` throws if the combo text matches no entry, and `ElementAt` throws if `SelectedIndex` is -1. Before, those cases just left the cell empty. I need to check whether the report can run with either combo empty. The filtered DSPT lookup also depends on the dictionary's enumeration order matching the combo's order, which probably holds if both are filled in code order. Codes outside the mapped ranges still leave the cell empty, as before.

The same OUTC/DSPT logic appears in the other report forms: one with English descriptions here and two with Portuguese descriptions. All of them need the same two lookups, and their comments should say "codes" instead of "indexes" or "positions" so they don't mislead.

The existing test, a 91 with sensor 2 absent where output and display sit past the gap, reads twice, sends, saves and reopens. It should go on to check the report lines for OUTC and DSPT. After reopening the file, the combos show `MNU_OUTC_D5` and `MNU_DSPT_D3`, and rows 32 and 33 of the report should carry exactly those texts. That is the case where the old position-based logic went wrong.